The YouTube properties tab reads its integer settings (start time, end time and autoplay) from the object's content in several places, each repeating the same text-then-number conversion. This matters because the property bag stores these values as strings while edits on the tab store them as integers. The page has to read both forms the same way when it loads and when each handler checks for a change. I want that reading done consistently in one place so it can't drift between handlers. The tab's behaviour, including its undo steps, must stay exactly as it is.

The tab's load code sets numStartTime, numEndTime and cbxAutoplay from m_obj.m_content. The autoplay handler and the start and end handlers then compare the control against the stored value before pushing an undo step. All six reads repeat Convert.ToInt32(m_obj.m_content[key].ToString()). That round trip through text is deliberate. ApplyPropertyBagToObject probably leaves start, end and autoplay as strings, and once the tab edits them they become integers. Going through ToString covers both forms. The cost is that the reason lives nowhere in the code, and anyone editing one handler could "simplify" it to a direct cast and break values that came from the property bag.

I'll put the read into one small private method that takes the key. Its doc comment will say why the text step is there, and every call site will use it. I considered typed accessors for each field or normalising the content when the page loads. I'm keeping the smaller step. Normalising on load would write to m_content just from showing the page, and that could interact with undo or serialisation in ways I'd need to check first. A single helper changes nothing about what gets stored. Bad input still behaves as before: a non-numeric string still throws from Convert.ToInt32.

While in the src handler I'll also tidy something small. It declares the m_objwrap copy of m_objwrp before the text comparison, but that copy only feeds PushUndoModifyObject. Moving the declaration inside the if matches the other handlers, and it probably has no effect because the copy is only needed for the undo push. I still need to confirm that nothing later in that method uses the variable. If something does, it won't compile with the declaration moved. The comparisons themselves stay as they are. The cast (int)numStartTime.Value remains fine because the designer caps the spinners at 100000.

On the test side, PageJobsTests has its own Find helper, and another test digs through tab.Controls[0].Controls.Find by hand. I'll move one generic Find into the shared Host test class, which needs System.Linq for Single, and use it in both places. The tests should check two things. First, the page shows values that the bag stored as text, for example start reading as 5 and autoplay as index 1, and still works after edits have turned them into integers. Second, a selection that leaves a value unchanged adds no undo step, while a real change adds exactly one, so the undo count stays where the existing assertions expect it.